The event-listener registration in NetworkEngine uses opaque local names such as fFlags, fInfo, fFlags1 and fInfo1. This makes it hard to tell which block handles SmartFox base events and which handles buddy events. The names should say what they hold, so the method is easier to read and maintain. Behaviour must stay exactly the same.

RegisterAllEventHander reflects over the public static fields of SFSEvent and hooks each field's string value to ProcessBaseEventHandler. It then does the same for SFSBuddyEvent with ProcessBuddyEventHandler. The logic is fine. The trouble is the locals: fFlags/fInfo and fFlags1/fInfo1 differ only by a trailing digit, which invites mixing up the two loops. I'll rename them to eventFlags/eventFields and buddyEventFlags/buddyEventFields so each name reflects the event class it serves. I'll leave the loop variable f alone since its scope is tiny.

I could fold the two blocks into a shared helper that takes a type and a handler, since they are nearly identical. But that is a structural change, and I want this pass to be a pure rename alongside the similar tidy-ups in GameManager. The method's own misspelled name also stays, because callers may depend on it. No behaviour changes, so there is nothing new to test. A check that both sets of listeners still register after connecting is enough.